In the collect-goal matching of CollectGameController, a choice block counts toward a cookie2–cookie5 target when its type equals the bare literal 7. That hides the intent and drifts if the BlockType numbering changes. Refer to the base cookie block type by name, keeping matching correct.

Right now, inside the loop over keyList, I parse each key with GetChoiseBlockTypeByKeyStr. A block then matches when its type equals bType. It also matches when bType is cookie2, cookie3, cookie4 or cookie5 and the parsed type is the literal 7. The 7 is clearly meant to stand for the plain cookie, cookie1, so that layered cookie goals accept the base cookie block. As a bare number it is unreadable. If BlockType is ever reordered, it would quietly stop matching.

I am replacing each of the four literals with (int)BlockType.cookie1 and leaving the rest of the condition alone, including the plain equality check. I still need to confirm in the enum that cookie1 really is 7. If it is, behaviour is unchanged. If it is not, this also corrects the match, and a test should confirm that a cookie1 block decrements a cookie2–cookie5 target in collectTxArr while other block types do not.